Cleanup at the end of the Erin proxy test touches the registry directly, bypassing the shared registry helper. Under Mono this can empty a key handle that the UI or worker threads are still using. Cleanup should reset the proxy defaults without interfering with concurrent registry access.

The cleanup step opens the user key with Registry.CurrentUser.OpenSubKey to delete ProxyActionDefault. It then drops the whole Servers subtree with DeleteSubKeyTree. Both calls sidestep NSDK.Registry, which now serializes every read and write behind one lock. Under Mono, two open handles to the same key share one entry, and disposing one empties the other. So a raw handle in the test can silently clear a key that a worker thread has open. I route both resets through NSDK.Registry.I.Write against ConfigHandler.WritableHKCU and pass null, which the helper treats as removing the value.

The helper has no way to delete a subtree, so I don't add one. I clear only the IsProxy value the test relies on, under the pop3 and smtp server keys. Because Write goes through CreateSubKey, those server keys now remain, or are created if they were missing, instead of being deleted. Any other values under them probably survive as well, which still needs a look. The Microsoft.Win32 using becomes unnecessary. A check should confirm that Read returns the default for ProxyActionDefault and for each IsProxy after cleanup.